The game's test suite covers the early puzzles but says nothing about several later behaviours players depend on: the night-vision mask revealing hidden writing, darkness and broken glass revealing the escape hole for good, the scene-two hint that should appear only once, the three-frame ending that unlocks a collection piece, the system panel's mute and reset options, reward videos granting tips, and the collection panels. Regressions in any of these would slip through unnoticed. Add tests that pin down each flow as a player experiences it, including what persists across scenes and restarts.

The test class already drives the game through a small scripted vocabulary: Do runs "click" and "wait" steps, Said collects the sound and ad lines printed along the way, and Shown, Go and Get look up objects under the canvas. Helpers like Give, Equip and Current appear to handle inventory. The tests so far cover the cup, the cover in s3 and similar early steps, but nothing past them. I want one test per late-game feature, each starting from a fresh state and written in the same style, so a failure names the broken feature directly.

For the night vision test, I equip item 1010 after giving 1010 and 1001. I check that DVMask shows, the s3 Writing group goes to alpha 1, and the OnDVEquip event fires once. Unequipping with Up should hide the mask, reset the alpha to 0, and fire the event a second time. Then comes the interaction with darkness. After DarkMask.Instance.Show the sprite should read "dark". Equipping 1001 must not reveal the Hole. With PlateTrigger complete, re-equipping 1010 should play the glass-breaking sound and show the hole. The important edge case is permanence. After going back to s1 and flipping the switch to "light", the hole must still be active with alpha 1. Without that check, a regression that only reveals the hole while the mask is on would pass.

The hint test enters s2 directly through ScenesManager and clears the output first, so the heartbeat sound is attributed to this entry. The timing is probed at a few points. At 1.9 seconds the BlackShadow1 pref is set and DarkHint is still hidden. By 2.1 the Hint alpha is below 1. Shortly after, it is gone. Toggling DarkMask twice should flip DarkHint between 1 and 0, which checks that it follows the darkness both ways. Re-entering s2 must neither replay the heartbeat nor show the hint, and that "once" guarantee is the point of the test.

For the ending, I activate the hole and click Exit. I then assert the frame progression end1, end2, end3 on the EndAnimation image, the black mask fading in, and the scare sound. The run should finish back on the StartPanel with the looping music and an interstitial ad. Checking IsGetCollection(0) but not (1) ensures only the right piece is unlocked.

The system panel test covers the mute toggles. Muting music must suppress the music line when going back to the start panel. Muting audio must show the close icon, so later clicks in the shop produce no sound at all. Reset is the subtle part. The old game root should be destroyed and replaced, the knapsack emptied, hasSave cleared and Continue hidden. The Collection pref should keep its value of 2, because unlocked pieces must survive a reset. Afterwards, a new game still works, and picking up the cup yields item 1007.

Reward videos are checked from both the start panel and the shop plus the UIManager's Reward button. Each grant adds two tips, so I assert the displayed count after the first and a total of 6 in both GameManager and PlayerPrefs. Finally, the collection test confirms that an out-of-range unlock of -1 is ignored, that only unlocked pieces show, and that both collection panels open from the start panel. No production code should need changing, though if a test fails, the behaviour it names needs a look.